The FSS report list can't show a report's subordination code, its correction number, or a readable description of its reporting period. The stored FSS report keeps only the registration number and the begin and end dates. Users need these three details to tell initial reports from corrections and to see which period each one covers.

Today the FSS report document class carries RegNumber, BeginPeriod and EndPeriod. Its mapping stores them in the FssRegNumber, FssBeginPeriod and FssEndPeriod columns. Nothing holds the insurer's subordination code, the correction number, or a human-readable period. The list's view descriptor for FSS reports wants all three, next to the form name and dates, so they have to live on the stored report. The descriptor could derive the period text from the two dates, but the report file probably describes its period itself, so I'll keep what the file says. I'm adding SubordinateCode, NumCorr and PeriodDescription as plain nullable strings mapped to FssSubordinateCode, FssNumCorr and FssPeriodDescription, in line with the existing naming.

NumCorr is a string, with "0" meaning the first report of the period, because that's how the format writes it. Rows stored earlier will hold nulls. The descriptor must fall back to empty strings for those, as it already does for a missing report. The database schema needs the three new columns, and the core that reads FSS files has to fill them. I still need to check whether the columns exist yet. A test should confirm that the values read from a report file come back as SubordinateCode, NumCorr and ReportingPeriod on the descriptor, and that a report with nulls shows empty strings.